The navigation test claims the back key is ignored while a scene is loading, but it doesn't really show that. It calls a helper and sets pause and game-over first, so something else could be blocking the exit popup. The test should press the real back key in the menu mid-load, while the game is otherwise unpaused. It should then still show that loading finishes with time frozen.

Right now the test sets GlobalData.isInPause, isInGameOver and Time.timeScale = 0 before anything loads. It then starts the two LoadScene calls and uses Back(0.4f) before asserting that Notification.isNotificationOpened is false. With pause and game-over already set, the back handling probably refuses to open the exit popup for those reasons alone. The assertion could then pass even if loading did not block input. The Back helper also seems to skip the real key path. The rest of the suite is moving the same way: button handlers are no longer invoked directly, and taps go through EngineHost.Click.

So I send an actual Escape through EngineHost.PressKey while Navigation.isInLoading is true. At that point the game is unpaused and the target is the menu, where a free back key would open the exit popup. I say so in a comment. Only after that do I set pause, game-over and timeScale 0. Then Game.Run(0.4f) and the existing checks still cover the case I care about: the load completes, the panel fades to a < 0.1, and the current scene is Menu even with time frozen. The step that follows, Game.Run(0.35f), stays as it is.